The rotation-clamping helper in the follow-transform script is named as if it only clamps around the X axis, but it works on more than one component of the rotation. The misleading name confuses readers. Rename it to match what it does, without changing behaviour.

Each update, the script builds `wantedRotation` from the target's Euler angles and passes it through `ClampRotationAroundXAxis` before lerping toward it with `rotationDamping`. The helper divides by `q.w` not only `q.x` but also `q.y`, probably to clamp per axis, and the doc comment describes the quaternion being rebuilt with w left at 1. The name suggests X-only clamping, which does not match the body. So anyone reading the update loop gets the wrong idea of what is being limited.

I'll rename it to `ClampRotation` and leave the body and doc comment as they are. The method has no access modifier, so in C# it is private, and the only caller I need to update is the call in the update path. No other file should need changes. This is a pure rename, so behaviour must not change. Any existing test or scene check should still see the object follow and clamp exactly as before. The code just needs to compile with the single call site updated.